The relay tests each start and close the singleton TCP server, and starting it a second time within one test run probably breaks or makes the second test unreliable. Wanted: a single test that covers id assignment, relaying only to the other players, and dropping a player who leaves or sends an overlong message.

Right now there are two tests. The first one resets TestGame, takes TcpServer.getInstance(), runs it and checks that relayed bytes reach the other peers but not the sender. Then it calls CloseServer. The second test does the same setup again: reset, getInstance, run, three new peers, and each peer waits for sendFourPlayerMessage. After that it checks the drop behaviour. Because TcpServer is a singleton, the second test reopens a server that the first one just closed. That probably depends on the singleton's state and on the listening port being free again, and I don't want the suite to depend on either.

I'll merge the two into one test with a name that covers both scenarios. I'll remove the CloseServer call in the middle and the repeated setup, and let the drop checks continue inside the first test's using block on the same three peers. Those peers are probably already past the four-player login by that point; I still need to confirm that in the earlier lines. The merged test should still check that the others get no empty messages when second is disposed, and that an overlong sender gets dropped. It should close the server only once, at the end.